Across the Terrain get/set action nodes, the local that holds the Terrain null-check result is named `conditionResult`, which says nothing about what it holds. The check should read clearly as "the terrain is not null" everywhere, with behaviour left exactly as it is.

Right now the node casts `TerrainIn.Value` to a Terrain with `as` and stores `terrain != null` in `conditionResult`. When that is false, it sets `errorMessage` to "Terrain is NULL", fires the "Error" trigger and returns. Otherwise it does the unboxing cast of `detailObjectDistanceIn.Value` to a float and assigns it. The name `conditionResult` reads like a generic leftover and hides the fact that this is just a null check. That is why I'm renaming it to `isNotNull` in both the negated test and the `else if`.

I'm not restructuring the `else if` into a plain `else`, and I'm not touching the casts. Keeping the edit a pure rename means the same mechanical change can go into every sibling Terrain node, so they stay uniform and easy to compare. Nothing observable changes. The error message text, the trigger names, and the exception on a non-float input all stay the same. Since no behaviour shifts, no new test is needed beyond confirming that these nodes still compile.